Some code in the Security Manager reads awkwardly. The registry checks for the Send To Android and Sync with Android menu entries turn a comparison into a boolean with a redundant ternary. The firewall lookup's local variable is named like a field and called a manager when it holds a policy. Tidy these up so the code reads clearly, without changing behaviour.

CheckSendToAndroid and CheckSyncWithAndroid read a key's default value with a fallback of "-1" and then evaluate `== "-1" ? false : true`. That is just the negated comparison, so I'll return `!= "-1"` directly. The result stays the same, including the catch path, which still treats any exception as "not present". In isAllowedThroughFirewall, the local `_firewallManager` uses an underscore prefix that suggests a field, and it actually holds an INetFwPolicy2. I'll rename it to `firewallPolicy`. The loop still matches any rule whose Name equals Appname, whatever its state or direction.

This is part of a wider naming cleanup. The settings code that calls these methods has its own cleanup: `onStartup` becomes `installed` and `logPath` becomes `logExists`, `settings.Flag` becomes `ProgramTitle`, and `== true` comparisons are dropped. The settings window's Flag property therefore also needs renaming, and I still need to check other uses of Flag. No test should see any change here. At most, a check that both registry helpers still return false when the key is absent would pin the simplification down.